The test helpers start socat pseudo-terminal pairs in two places. PtyPair always opens the far end itself. StandIn repeats the whole socat setup because it needs the far end free, so the external Receiver process can open it. The pty setup should live in one helper that can leave the far end untouched for another process, and it should still clean up properly on dispose.

Right now PtyPair builds a temp base name and exposes PortPath as the "-A" link. It starts socat linking "-A" and "-B", polls until both links exist, and then always opens "-B" as the Receiver FileStream. The "-B" path is only a local expression and never leaves the constructor. StandIn can't reuse this because it must hand the far end to mono Receiver.exe. So it copies the same socat command and polling loop, and its loop only waits for "-B". Two copies of one setup will drift apart. Instead of that, I'll let PtyPair expose the far path as a public readonly FarPath. I'll also give the constructor an optional openFarEnd flag that defaults to true, so existing callers keep today's behaviour. When the flag is false, Receiver stays null.

The edge case is Dispose. It currently calls Receiver.Dispose() unconditionally, which would throw when the far end was never opened. I'll guard that call with a null check, and socat still gets killed if it hasn't exited. StandIn then holds a PtyPair(false), takes PortPath from it, and writes its modules file next to FarPath. It passes FarPath to Receiver.exe and disposes the pair after killing the receiver. Tests should confirm that a StandIn still talks through the port and that disposing a pair with no open far end doesn't throw.